The order plugin's view model no longer builds against the current shared contract and client libraries. The old DataContracts namespaces are gone. The client validation type names have changed. The delivery address country is no longer a plain string. A nested helper type is now defined twice.

The screen should compile again and behave exactly as before:
- the same mandatory fields are required,
- the client order number format rule still applies to the one parent manufacturer,
- the expected-date and terms-checkbox checks stay in force,
- the printed delivery address still shows the country's description.

Today this view model builds its validation list per field using ClientValidationType.Mandatory, OrderClientNumber, GreaterThan and MandatoryCgvText. Those names no longer exist in the current contract. They map onto RequiredField, ValtaDorOrderClientNumberFormat, DateAfterTodayCheck and CheckBoxIsChecked. For each case in the switch, I swap the member one for one. The fields stay the same, and so does the parent manufacturer 15 condition that adds the extra order-number rule on top of the required one. That check goes through ManufacturerHelper.GetParentManufacturerId, which already resolves under the Valtador.Client.Common.Helper using. I leave it alone.

For the print info, the code matches the stored country code against the selected address's country list. It does this with an explicit string cast on DeliveryAddress.Country. The country is now a wrapper exposing Value, so the cast no longer compiles. I compare x.CountryCode to Country?.Value instead. The null-conditional matters here: if no country code was stored, the comparison becomes a comparison against null rather than dereferencing nothing. A missing country then simply finds no match, and Country ends up null. That is the same fallback the surrounding comment already describes for an unmatched or absent list. The ordering remains unchanged: this matching still runs after both address branches have filled DeliveryAddress.

The two DataContracts usings point at namespaces that are gone. The DataTransferObjects usings already cover what the file needs, so I drop those two. The private OriginatorIntervention class at the bottom leans on TransformToOrderConstructorParameters.InterventionData. The view model code that confirms orders from an intervention uses an originatorIntervention with Data and OrderFromInterventionState. That type is probably defined in another file of the same class, so this copy is redundant or clashing. I remove it here, but I still need to confirm where the surviving definition lives and that it carries both properties. In the same pass, the ActionsToBePerformed members used elsewhere move to their new names, and unused usings go in the sibling view models.

A test should pin down three things. First, the validation types returned for each key, including the extra format rule only for parent manufacturer 15. Second, the country lookup: a matching code yields the description. Third, an unmatched code, a null country or a missing country list all yield a null Country without throwing.